The logger handler passes status messages onward through `as IStatusMessage` casts that appear to add nothing. They clutter the code and suggest a conversion that may fail when it cannot. The calls should read plainly and behave exactly as they do now.

When the handler sees a new `IStatusMessage3`, it calls `NotifyNewMessage(statusMessage as IStatusMessage)`. When deleting, it calls `_logger.DeleteMessage(statusLogMessage.StatusMessage3 as IStatusMessage)`. Both values are already `IStatusMessage3`, which probably derives from `IStatusMessage`. If so, the `as` is only an upcast that can never produce null on its own. A null input stays null with or without it, and the notify path already guards against null before making the call. Dropping the casts and passing the values directly lets the implicit conversion do the same job.

One thing can change behaviour: overload resolution. If `NotifyNewMessage` or the logger's `DeleteMessage` has an overload that takes `IStatusMessage3`, passing the uncast value would pick that overload instead. I still need to check both for such overloads. This sits alongside similar cleanups in the snapshot administrator and the performance monitor, so I treat it purely as tidying. A test should confirm that notifying and deleting still reach the same handlers with the same message object.